The homerun top info UI builds its countdown and ticket labels from GameTBL.GetMessageText. Elsewhere the UI is standardising on one shared string lookup. This screen should fetch the same message IDs through that common path so its localized text behaves like the rest of the UI.

In HomerunTopInfoUI, UpdateTime formats three labels (seconds, minutes, hours) from message IDs 912504, 912505 and 912506. ApplyTicketInfo formats the ticket label from 904502, using the sum of owned and free tickets and the literal 5. Every one of these calls goes straight to GameTBL.GetMessageText. Other screens are moving to Manage.Utility.GetString, away from GameTBL, LocalizeTBL, Params.GetText, AppFunc.GetString and a bare Utility. The homerun rank item used GameTBL for ID 904501, so it is part of the same migration. As long as this screen keeps its own lookup, it can drift from whatever the shared helper does.

I only swap the lookup call. The IDs, the format arguments, the ticket sum and the 5 all stay as they are. I still need to check that Manage.Utility.GetString resolves these message IDs the same way GameTBL.GetMessageText does, because otherwise the placeholders could break. A test should show that the formatted time and ticket labels match their previous output.